The identity record in each licence store copy leaves its first field empty. Only the registered name, location and email are kept there. It should also hold the app's ID, so the copies say which install they belong to. The warm-start licence test should check this in every copy, not just look for the name.

The warm-start test starts the splash a second time in the same process. It checks that SETTINGS.dat records StorageViolation as "True". Then, for each copy, it only checks that record 4 contains "‡Jane Farmer‡". That check passes whatever sits in the first field, so it cannot catch a copy written without the app's ID. The registration save and the splash's fill-in of an empty identity record are both about to write App.Settings.AppID into field 0, before the name, location and email. The test needs to pin that down.

I'll read AppID from the same SETTINGS.dat the test already opens. Then I'll assert that each copy's record 4 starts with AppID followed by "‡Jane Farmer‡". Using StartsWith instead of Contains fixes both the value and its position at the front of the record. One weak spot: if AppID came back empty, this would pass on the old layout, so the settings should really hold an ID by then. While I'm here, I'll drop the issue numbers from the summary comment, as the other test files are doing.